The contact-person edit page no longer builds against the current WebHelp library. Its custom validation refers to CheckType values that the validator no longer offers, and it relies on using directives that the build no longer needs. The name, the three date fields, the annual salary and the email address on this form should keep being checked with the same meaning as before. Any validation failure should still be reported to the user. The page should compile cleanly alongside the other pages that use the same validator.

ValidateCustom builds an ArrayList of ValidateInfo entries for the contact name, first-meeting time, birthday, latest-contact time, annual salary and email. Each entry is tagged with a CheckType member: NotNullText, Date, NumberSign or Email. Validator.ValidateList then turns the list into a DataTable of failures. The other pages that use WebHelp are moving to a single set of names: IsNotEmpty, IsDate, IsDecimal, IsInt, IsEMail and IsPostCode. The names this file uses are probably no longer defined, so it fails to build.

I'll map each field to the equivalent new member. The name becomes IsNotEmpty, the three dates become IsDate, and the email becomes IsEMail. For salary, NumberSign most likely meant a signed number. IsDecimal is the closest fit, and other pages already map NumericString and Double to it. I'll confirm that IsDecimal accepts a leading minus sign, or at least that salary never needs one. I also need to check whether IsDate and the old Date check treat an empty optional field the same way. If they differ, a blank birthday could start being rejected.

While I'm in this file I'll drop the using directives for VelsaTor.Employee and jmail. Before removing VelsaTor.Employee, I'll confirm that nothing in the file still depends on that namespace unqualified. Before removing jmail, I'll check for any leftover mail code. A quick test should submit valid and invalid values for each field, including empty optional dates and a non-numeric salary. It should confirm that the error table lists exactly the bad fields by their Chinese labels.